The order history and order list items need their status text and color from the view-model side: localized text, "All" for the all-filter, and the app colors per status. Order delivery-date rules now live in a shared helper of the same name, so these calls are ambiguous and the build breaks.

The history item constructor calls OrderHelper.GetOrderStatusText and GetOrderStatusColor without qualification, and so does the order list item for StatusText and StatusColor. There are now two static classes called OrderHelper. One is in EvbeNex.Shared.Helpers and holds the delivery-date rules. The other is in EvbeNex.Core.Helpers and holds the status text and colors. These files probably import both namespaces, so the bare name no longer resolves, or it could resolve to the class that has no status methods.

I could rename one of the classes or add a using alias. Renaming touches every caller of the date rules, and an alias hides which class is meant. So I spell out EvbeNex.Core.Helpers.OrderHelper at each status call in both view models and leave the shared date helper alone.

A test should pin the mappings. OrderStatus.All gives the "All" text. Completed gives Green, Cancelled and Rejected give Red, and an unlisted status falls back to DarkGray.